The product-files tests check that Exit asks first and that Cancel keeps the window. Nothing yet covers the other path. When a logged-in user confirms Exit with OK, the program should actually end, and the window position the user left it at should be written back to USER.dat. Without a test, a regression here would quietly lose user settings or leave the process running.

The existing Exit tests only cover the ask-and-cancel path. I want an end-to-end test on a real process. I set up a fresh program folder with UI.New_Folder. I temporarily point myPath at it and set InterfaceNo to 0, so the administrator's USER.dat uses the Simulated interface, and call USER_Write. Then I restore myPath and InterfaceNo straight away so the in-process state of other tests is untouched. I keep the file's bytes from before the run, start the program there with Start_Program, and log in. For up to 30 tries, I look for the main window by its "^ TELTEFEN 7.1$" title. If only the login window ("TELTEFEN  7.1$") is there, I press Return and click Start via xdotool, then sleep a second.

Once the main window is there, I move it with windowmove to 40 30. That makes the saved position differ from what USER_Write produced. Then Exit_Program, which probably drives Exit and answers OK. I read HasExited before asserting and kill the process if it is still alive, so a failure does not leave a stray process behind. The test pins down three things: the main window appeared, the program ended, and USER.dat's bytes changed. Comparing raw bytes, rather than parsing fields, keeps the test independent of the file layout.